The game downloader in the launcher updater breaks in three ways. On a machine whose culture writes a decimal comma, the total size the server sends is misread. If the server cannot be reached, or the first exchange fails, the failure is not handled, so the launcher cannot tell that anything went wrong. Files larger than about 16 MiB can be cut to the wrong length at the last chunk. Downloads should work whatever the system culture is and keep large files byte-exact. Callers should also be able to see that a download failed.

Right now `Download` calls `client.EndConnect`, gets the stream, clears the temp folder and reads the "count:size" header before the `try` begins. So a refused connection or a bad header throws inside an async callback with nothing to catch it, and `Stop` and `ClearTemp(TempDirectory)` never run. The header size goes through `float.Parse` with the current culture. Under something like de-DE, "0.016" does not parse the way the server means it. Inside the `try`, a bare `catch { }` swallows every failure, so the UI cannot tell a broken download from a finished one.

I'll move the whole handshake into the existing `try` so there is one exit path that always reaches `Stop` and the cleanup. I'll parse the size with `CultureInfo.InvariantCulture`. The server's format is fixed and should not depend on the client's locale. I'll also add a public `DownloadGameError` flag that the catch sets, so callers can check it alongside `DownloadGameBool`.

The truncation bug comes from `fw.Length + (float)bytes - totalSizeFile`. The cast turns the whole expression into float arithmetic, and above 2^24 a float cannot hold every integer, so `clearsize` comes out wrong. Dropping the cast keeps the sum in integer arithmetic before `Convert.ToInt32`. Tests should cover four things: a full download with the default thread culture set to de-DE, resetting it afterwards; an unreachable port, which must end with the error flag set; the path-escape case also reporting an error; and a 16777217-byte file whose last chunk overruns, which must end exactly that long with no error. Other callers, probably the UI, still need a look so they surface the new flag.